The user and team import produces misleading output. In NEW_USERS.csv and NEW_TEAMS.csv the column headers are the wrong way round: the source ID sits under a column labelled NEW_ID and the destination ID under OLD_ID, so anyone checking the mapping by hand reads it backwards. Users created during the run are also not recognised when later steps look them up by logon. And the log file stays open after the import reports that it has finished. The mapping files should be labelled correctly, new users should be found like existing ones, and the log should be closed when the run ends.

Each row of NEW_USERS.csv is written as csvReaderT["UserID"] followed by myUser.ID, which is the source ID and then the new one. The header row says "NEW_ID", "OLD_ID", so the labels are swapped. The lookup built afterwards reads the file with GetUIDs(..., "NEW_ID", "OLD_ID"), which by column content probably keys on the old ID already. I'll change the header to "OLD_ID", "NEW_ID" and pass "OLD_ID", "NEW_ID" to GetUIDs. The two column names have to change together. If only the header changed, the keys and values of htUIDMap_USERS would swap. The team writer gets the same header fix. I still need to check that its rows are also written old-first, because I'm assuming they follow the user pattern.

htUsers is keyed by lowercased logon and probably holds only the users that existed before the run. When CreateUser succeeds I'll store the new User in htUsers under csvReaderT["Logon"].ToLower(). That way later passes that resolve a logon, such as team membership or a repeated logon further down the file, find it and don't try to create it again or skip it. The entry is written only after CreateUser returns, so a failure that lands in the empty catch adds nothing. Writing by indexer rather than Add avoids a duplicate-key exception.

After the final "User and Team import has finished" message, I'll call logger.CloseLog() so the log is flushed and released before logoff. This covers only the normal path. An exception earlier still leaves the log open, and that may need a separate look. A test should check three things. First, the NEW_USERS.csv header reads OLD_ID, NEW_ID and sits over source and destination IDs in that order. Second, htUIDMap_USERS maps an old ID to its new ID. Third, a user created in the run can be found by a mixed-case logon afterwards.